If the walljump animation is interrupted by another clip before it finishes, the character's controller stays disabled. The player is left stuck with no input. The controller should always come back on by the time the walljump clip's length has elapsed, even when the clip is cut short.

Right now the walljump handler turns the character around with ChangeDirection, sets controller.controllerActive to false, and relies on the walljump clip's OnWallJumpEnd animation event to turn it back on. An animation event only fires if the clip actually reaches that point. When another clip plays over the walljump, the event is skipped and the controller stays off for good. I could move the re-enable into every transition that can interrupt the clip, but I can't be sure I'd find every one, and it spreads the fix around. A single timed fallback is simpler. I'll use Invoke with kAnimation.GetLength("walljump") to call a small private method that sets controllerActive back to true.

Because walljumps can chain, I'll call CancelInvoke first so an earlier pending restore can't turn the controller on partway through a new walljump. If the clip finishes normally, OnWallJumpEnd still runs. The later timed restore then just sets the flag to true again, which does no harm. A test should interrupt the walljump clip and check that the controller is active once the clip's length has passed. It should also check that two quick walljumps re-enable the controller only after the second clip's length.